The built-in dialogs for the WPF spreadsheet control offer no way to open the Create Table dialog for the active sheet's selection, or the Resize Table dialog for an existing table. Host applications should be able to show these dialogs through the same entry points as the other built-in dialogs, such as Insert Chart.

The dialogs class already exposes static factories that check their arguments and hand a dialog control to Create, the way the Insert Chart dialog is built. The new TableRangeControl covers both cases in one control: a null table means "create from the selection", and a non-null table means "resize this table". So I add two factories, CreateTable(spread) and ResizeTable(spread, table). Both pass a TableRangeControl to Create. The point of two entry points is that callers never have to know about the null-table convention.

Each factory throws ArgumentNullException when spread is null. ResizeTable also throws when table is null, because otherwise a null table would quietly open the create dialog. Tests should check both exceptions. They should also check that the resize dialog starts from the table's own range, while the create dialog starts from the first selected range.